User-suggestion search breaks or returns wrong results when the search text has spaces, ampersands, hashes, non-ASCII characters and the like. The text goes into the request URL raw, so it can corrupt the query string. Such text should be sent intact, so suggestions match what the user actually typed.

SearchUserSuggestion reuses UnreadCountAPI's request and Working_default and overrides only the URL and the parse. Its URL getter appends Key directly after "&q=", and the class doc states the text goes in as is, without encoding. A Key holding "&", "=" or "#" would end or split the q parameter and could clash with "&type=0". Spaces and Chinese characters are left to whatever the request layer does with them. The fix is to encode Key where the query is built, using the same UrlEncode extension that the other search API and the topic navigation are getting. Encoding in this getter keeps the raw Key intact for any caller that also shows it.

The access token is appended as decoded and stays outside this fix. The class summary needs rewording so it no longer says the text is unencoded. A test should set Key to something like "a b&c#中" and check that the q value survives as one parameter and is followed by "&type=0". Encoding an empty Key should still give an empty q value.